The calibration wrapper only offers the per-channel internal-enable accessors as raw get_/set_ method pairs. Its other members (the parent object, correction enable, per-channel gain, and the external RF correction switch and file) cannot be reached as properties. The calibration interface also carries an unclear suffixed name. As a result, the measurement object's calibration accessor, which is typed as Calibration, cannot resolve. Callers need these members available as normal properties under the names the COM type library uses, such as Gain.

Right now the calibration class declares its members as extern accessor methods such as get_IfInternalEnable and set_IfInternalEnable, each with a DispId and a short channel index. Nothing exposes Parent, CrtnEnable, the per-channel gain, RfExtEnable or RfExtFile as properties. Below the class, the ComImport interface with GUID 06546F30-318A-11D4-A419-001083029AA3 is named Calibration___v0. I'm not sure why it has that suffix. It matters because the measurement class is gaining a Calibration property of type Calibration, and that type name has to exist.

I'm adding the members as extern properties and copying the DispIds from the type library values in the same range: 0x68030008 for Parent, 0x68030005 for CrtnEnable, 0x68030004 for gain, 0x68030001 for RfExtEnable and 0x68030000 for RfExtFile. Parent gets TypeLibFunc(0x40) so it stays hidden, and it is marshalled as IDispatch, as the interface's existing comment already describes. RfExtFile is marshalled as BStr in both directions. Gain is indexed by channel, so I'm writing it as an indexer and giving it IndexerName("Gain"), which keeps the COM-visible name instead of "Item". The license and measurement wrappers are getting the same property form at the same time, so the style stays consistent. I'm keeping the existing get_/set_ methods instead of replacing them, because callers probably still use them.

Renaming the interface means every reference to Calibration___v0 elsewhere still needs a check. A test should use reflection to confirm the Calibration interface keeps its GUID. It should also check that each new property has the expected DispId, that the indexer appears as Gain with a short parameter, and that Parent is read-only and returns object.